PoseData carries its own copy of the roll/pitch/heading ↔ quaternion math, separate from the shared quaternion conversion helpers in GarviTor.Maths.Quaternions. Two implementations of the same conversion can drift apart. If they do, an orientation built in PoseData stops agreeing with one built elsewhere for the same angles, and the difference is easy to miss. PoseData should produce exactly what the shared conversions produce, and its documentation should describe the convention by pointing at that shared behaviour rather than restating it.

Today PoseData.QuaternionFromRPH halves each angle in radians (degrees times π over 360) and assembles X, Y, Z, W from products of sines and cosines. It casts each component to float when building a System.Numerics.Quaternion. RPHFromQuaternion goes the other way: roll and heading come from Atan2, pitch from Asin of a value clamped to [-1, 1], and each is converted back to degrees. The class summary spells this convention out as heading about Z, pitch about Y, roll about X, applied heading first. The project already has QuaternionConversions, which probably encodes the same convention. Keeping a second hand-written copy means any fix to the shared one, whether in gimbal-lock handling, clamping or sign conventions, silently skips PoseData.

Both internal static methods should keep their signatures, so callers inside PoseData and elsewhere in the assembly stay untouched. Their bodies should just forward to QuaternionConversions.QuaternionFromRPH, which returns its result through an out parameter that I pass back, and to QuaternionConversions.RPHFromQuaternions. That second name is plural, which is unclear, but it is what the shared class offers. I'm choosing to delegate rather than delete these wrappers and repoint every call site, because that keeps the change small and local. I also need a using for GarviTor.Maths.Quaternions. The doc comment should say the degrees are converted as QuaternionConversions does, instead of repeating axis order, so it cannot go stale.

I still need to check that QuaternionConversions uses the same axis order and handedness as the removed math. It should also clamp near ±90° pitch. If it differs, existing serialized poses would be read differently. A test should round-trip several RPH triples through PoseData and compare the results with QuaternionConversions directly. Those triples should include pitch at ±90 and heading near ±180, and the test should check agreement within float tolerance.